When Mellevia Backup is installed for a default database, the installer can report that all products are installed before any products have been counted. It can also fail when the restore fallback runs from a background thread. Installation completion should only be signalled once real products are counted and installed, and the view model should be readable from any thread without crashing.

The ViewModel property casts this.DataContext directly. StartRestore's fallback reads it from the thread pool, and DataContext is a dependency property, so reading it off the UI thread throws a cross-thread access exception. I'll marshal the read through this.Dispatcher.Invoke and return the result. Capturing the view model earlier would probably also work, but every caller would then have to remember to do it. Invoke from the UI thread runs inline, so existing callers are unaffected.

In the completion check, AllProductsInstalled is set when TotalProdutosInstalados equals TotalProdutos. Installing Mellevia Backup for a default database happens before products are counted, so both values are probably 0 and OnAllProductsInstalled fires too early. I'll also require TotalProdutos > 0. Products skipped as up to date still count as installed. A test should confirm that no event fires while TotalProdutos is 0, and that it does fire once the counts match.